The cam generate-type constants and the separate X/Y unit enums have been renamed across the library (for example, manual creation is now `UserReated` and units use a single `ECamUnit`). The ECam file reader/writer still refers to the old names and no longer compiles. It needs to be brought in line without changing the file format.

In both the save and load paths, this file branches on `eCamData.GenerateType == ECamGenerateType.AsManualCreation`. In the writer, that branch pulls X from `GetIX()` and Y from `ManualCreation_GetIY_S()`. In the reader, it reads a 4-byte count via `BitConverter.ToUInt32` and advances `dataIndex`. `ECamGenerateType` now exposes `UserReated` instead of `AsManualCreation`, so both references break. The name `UserReated` is odd, but it is the identifier the type defines. I use it as-is rather than adding a local alias or going back to the literal 6.

The value stays 6, so files already on disk parse exactly as before. The branch logic and the count/index handling are untouched. Other generate-type checks in this file probably need the same renaming (Monolithic, Sections, Flyingsaw, Velocity, Traceshear), as do any `ECamXUnit`/`ECamYUnit` uses, which become `ECamUnit.Angle`/`Pulse`. I'll search for those. A round-trip test should pin this down: save a user-created cam, reload it, and check that the point count and the X/Y arrays match.